The preview area's transport controls misbehave. Pressing play while the preview is paused or finished pauses it instead of starting it, so the toggle runs backwards. Moving the volume slider or toggling mute has no audible effect. The play and pause tooltips and the adjust-scene button caption are not taken from the string table, so they do not follow the UI language. All three should behave and read correctly.

Today `OnCtrlPlayClick` calls `playArea.PausePreview()` when `playArea.PlayStatus` is paused or finished. That is the inverse of what the button should do: a stopped preview gets "paused" again, and one that is playing falls to the other branch. I want to pause only when the status is the playing value, so that paused and finished both fall through to the play path. The status values I compare against probably now come from PbCore rather than the `PbServices.MediaEditor` namespace, which is why that import can go. I still need to check that the enum member names match and that nothing else in this file depends on that namespace. `OnVolumeValueChanged` and `OnVolumeMuteChanged` are empty bodies. Both should forward `volume.Value` and `volume.IsMuted` to `playArea.SetVolume`. Sending the pair on either event keeps mute and level consistent, so unmuting restores the current slider level.

For localisation I set `btnPlay` and `btnPause` tooltips and the `btAdjustScene` content in `InitParam`. This matches the string-table approach the sibling preview controls use, with keys PB_CTRL_TIP_1_1, PB_CTRL_TIP_1_2 and M_PREV_CTRL_6. Tests should check that a click while playing pauses and that a click while paused or finished starts playback. They should also check that slider and mute changes reach the player, and that the three texts come from the string table.